The internal naming around content redaction and CRC handling is hard to follow. The redactor's rewritten-content buffer is exposed as `UncheckVector`, which says nothing about what it holds. On the CRC-32 helper, the finished checksum is read through `CheckQueue` and bytes are fed in through `InsertActivity`, so readers of the PNG chunk writer and the redaction code cannot tell what is happening. These members should have names that say what they are. Behaviour must not change: redacted PDFs and written PNG chunks should come out exactly as they do today.

Each time the redactor rewrites a content stream, it follows the same steps. It assigns a fresh `PdfBlockStream` to `redactor.UncheckVector`, calls `ParseContent` with the source data, rewinds the buffer to position 0, and hands it on. A merged stream is always written with `FlateDecode` through `OptionsToken.CheckQueue`. A single stream goes through `OptionsToken.CheckQueue` only if it already names a `Filter`; otherwise the buffer is stored as it is. Form XObjects follow the same pattern in the content filter. So the property is simply the filter's output buffer, and I am naming it `OutputStream`.

The CRC helper is named just as poorly. `CheckQueue` returns `~(int)crc`, the final checksum, and `InsertActivity` folds a byte range into the running value. The PNG chunk writer calls `InsertActivity` for the chunk type and then for the body, or for buffered reads of the data, and then reads `CheckQueue` once. I am renaming them `Value` and `Update`, which is how any CRC-32 API reads.

I am doing straight renames rather than adding aliases next to the old names. All of these members are internal, so every caller lives in this project. Keeping the old names around would leave the confusion in place. The renamed properties also need their callers updated: the page redaction loops, the form-content rewrite, and the PNG chunk code. Other callers probably exist in further files, and the compiler will list them. One trap to watch: `OptionsToken.CheckQueue` is a separate member that shares a name with the CRC property. It stays as it is, so I must not rename it by accident with a blind search-and-replace.

Nothing about behaviour should move, including the rule that unfiltered single streams stay uncompressed while merged streams and forms get Flate. A test should pin this down in two ways. First, redacting a sample document, with both merged and single unfiltered content streams, should give byte-identical output before and after the rename. Second, the PNG chunk CRC for a known type and body should still equal the standard CRC-32 value.